The loop in InviteListControllerForFB that hides the invite toggle for friends whose IDs came back in myIDs uses the vague names item and item1. That makes the ID-matching logic hard to read and review. Rename them descriptively, with no change in behaviour.

Right now the loop walks over myIDs with a variable called item, logs each one, and then walks over allMyStrips with a variable called item1. For each strip whose myData.ID equals the current ID, it hides Togglesbtn and saves DateTime.Now.ToString() to PlayerPrefs under that strip's ID. The comment above the save already explains that the key is the friend's ID, but with item next to item1 a reader has to stop and work out which one is the ID and which is the strip. That makes a mix-up easy to miss.

I'll rename the outer variable to id and the inner one to strip. Both names are local to their foreach, so nothing outside the loop needs to change. The comparison, the log text, the SetActive(false) call and the PlayerPrefs key and value all stay exactly as they are. This is purely for readability, so the main thing to check is that an ID still hides only the matching strip's toggle and writes its timestamp.